On the level selection screen, a second finger tapping the front item does nothing if another finger is already resting somewhere else on the screen. Each touch should open the race of the item under that touch. Multi-finger play on tablets is common, so this matters.

TouchToMouse builds one ray from Input.mousePosition before it loops over Input.touches, and then it raycasts that same ray for every touch. When several fingers are down, the mouse position probably follows only one of them. In the failing case that is the resting finger at the origin, so a new touch on the "full race" item never hits it. The fix is to build the ray inside the loop from touch.position. Each touch then raycasts where it actually is. Keeping the mouse-based ray and adding a fallback would not help, because a single shared position cannot stand for several fingers.

The existing rule still holds: only a Began phase sends OnMouseDown, so the Stationary touch at zero should not trigger anything itself. I'll add a test that puts mousePosition at zero, adds a Stationary touch at zero and a Began touch on the front item, waits briefly, and checks that RaceType becomes "full".